HittableTarget's animation code is harder to read than it needs to be. Activate stores the Animation component in a throwaway local before calling Play, and the pause and resume loops use a vague name for each animation state. The names and form should be cleaned up without changing any behaviour.

Activate picks a random speed between 0.7 and 1.3, then fetches the Animation from _objectWithAnimation into a local named component. That local is used only to call Play, so I can chain the call and keep the method shorter. The two loops in the pause and resume handlers enumerate that same Animation, set every state's speed to 0 or back to _randomAnimationSpeed, and call the loop variable item. Renaming it to state says what it actually is, an AnimationState. I'm not pulling the repeated GetComponent call into a cached field. That would change when the lookup happens, and this is meant to be a readability tidy-up only.

Behaviour must stay the same. The _animating guards, the speed values, the InGameScene.Paused check after Play, and the order of calls all stay as they are. Nothing outside these method bodies changes, so callers are unaffected. Any existing test should still show states frozen at 0 while paused and back at the random speed on resume.